The serial configurator form works, but its code is cluttered with leftovers that make it hard to read and review. There are throwaway temporaries whose only job is to copy a value, casts that change nothing, a local named `Timer`, and a byte copy done through raw pointer arithmetic. These appear in the CRC routine, the Enet3 byte-escaping helper, the data-received handler, the Dallas ID display and the ID counters. I want this code tidied so each statement says plainly what it does. Runtime behaviour, including every byte sent, every CRC result and every text shown on the form, must stay exactly the same.

The form's code reads values in a roundabout way. `Clear_Recieve_Data_Array` aliases `VERSION_UPGRADE_DATA_ARRAY` into an `Array` local before clearing it. `On_Data_Recieved` builds a `VoidDeleg` into a local only to pass it straight to `BeginInvoke`. Several places copy a byte or int into a local (`Num`, `Num2`, `T_Int`) just to call `ToString` on it. Comparisons like `DataLength > ((int)(3))` and `Temp_Command.Count > ((int)(0))` cast literals that are already ints. None of this changes behaviour, but it hides what each line is for.

The heavier cases are `Insert_Enet3_Byte_Into_Array`, the CRC loop and the buffer copy in the unsafe section. The escaping helper works through `local0` and `arrayLoc1` through `arrayLoc4`, which alias `DataArray` and `Array_Pointer`. The first write of each branch goes through the alias and the second goes through the ref parameter, so a reader has to check that they name the same array and index. Since `local0` is the same array reference and `arrayLoc1` equals `Array_Pointer` at the time of the first write, I can index `DataArray[Array_Pointer]` directly and keep each increment where it is. The bytes written, the order of writes and the final pointer value stay the same, and so does the bounds check against `DataArray.Length`. In the CRC loop, casting `(CRC ^ v) & 1` to byte before comparing with zero cannot change the result, because the value is only ever 0 or 1.

The copy loop reads `*(byte*)((counter + DataArray))`. `DataArray` there is probably a byte pointer, since that expression only makes sense for one, and `DataArray[counter]` reads the same element more plainly. I keep the surrounding method as it is and change only how the element is read. I should confirm the parameter type before relying on this.

In the logo timer handler, a local named `Timer` copies `Logo_Timer` and is then cast back to int for `VELRADOR_Logo_Turning`. The name shadows the framework timer type and the cast is redundant, so I read `Logo_Timer` directly in both places. The field is probably touched only on the UI thread, so reading it twice instead of once should not matter, but that is worth a check. In the winking code, `Window_COUNTER` is already a byte, since it is narrowed back with `(byte)(Window_COUNTER << 1)`, so adding it to the `List<byte>` needs no cast. I leave the shift-and-narrow alone because that cast does matter.

I considered going further, for example renaming the misspelled identifiers or merging the three near-identical escape branches. Renames would spread into other members and the designer wiring, and restructuring the escaping logic mixes a behavioural risk into a change meant to be purely mechanical. I keep this to local simplifications that a reviewer can check line by line.

Nothing outside these methods should need to change, because no signatures move. A test should pin down `Insert_Enet3_Byte_Into_Array` for each special input: `PACKET_EVENT_CODE`, `PACKET_STARTED_CODE`, `PACKET_FINISHED_CODE`, and an ordinary byte. It should check both the emitted bytes and the pointer advancing by two or by one. A second test should feed known byte sequences through the CRC routine and compare against recorded values. A third should check that the Dallas ID and CRC hex strings, and the ID count text, come out the same for a sample received frame, including the position-5 substitution from `Data[12]`.